SegmentEditControl is cluttered with redundant casts. It casts Document to IAbstractFrameworkDocument whenever it attaches or detaches the ContentChanged handler. In the content-changed handler it casts args to DocumentContentChangedEventArgs four times in a single condition. The casts make the redraw condition hard to read and tie the control to concrete types it should not need to know. The wanted outcome is the same attach, detach and redraw behaviour, expressed through the properly typed Document and event arguments.

At present the control subscribes and unsubscribes Document_ContentChanged only when Document is non-null, each time through an explicit cast to IAbstractFrameworkDocument. The handler decides whether to redraw with one long condition. That condition requires AffectedRange.From and AffectedRange.Upto to be non-null, From.Node to equal Document.RootContainer.StartNode, and Upto.Node to equal RootContainer.EndNode. Every access goes through a cast of args to DocumentContentChangedEventArgs. The casts exist because the Document property and the handler's args parameter are probably typed too loosely: ContentChanged and AffectedRange are not reachable on the declared types. Dropping the casts is only possible if those declarations expose the members directly. So the Document property type and the handler signature or event-args type probably change in other files, and those need a look to confirm.

I would rather fix the types than keep the casts, or bind them to a local. A local variable would only hide the mismatch, and a cast can still fail at runtime if something unexpected is passed. With proper typing the compiler checks it. The behaviour must stay identical. Null-checks on Document and on From/Upto stay, and partial ranges or a null endpoint still skip the redraw, as the comment states. A test should raise ContentChanged with a range spanning StartNode to EndNode and expect a redraw. Ranges that are partial or have a null From or Upto should produce none. Detaching should stop further notifications.